When the story cutscenes switch cameras with Girl or Boy, the camera's previous field-of-view zoom is not stopped. If the same camera is entered again before its zoom has finished, two tweens drive its fieldOfView at once and the zoom stutters or lands wrong. Switching cameras should cleanly cancel that camera's running zoom, leave its value where it is, and start the new zoom.

Begin, Girl and Boy each start a DOTween.To on a camera's fieldOfView with a getter and setter lambda, but they never give the tween a target. ChangeCam then calls DOTween.Kill(target.fieldOfView, false). That passes a float, which gets boxed into a new object, and no tween has that object as its id or target. So the kill matches nothing and the old zoom keeps running. I also can't just hand DOTween the float, because no tween here uses that value as its id.

My fix is to call SetTarget on each of the three tweens with the camera it animates, and have ChangeCam kill by that camera. I keep complete set to false so a cut-off zoom stops where it is and doesn't snap to its end value. The kill has to happen before the new tween starts, and ChangeCam runs first in Girl and Boy, so the new tween survives. The kill only covers the camera being switched to. Tweens on the cameras being turned off keep running on inactive objects, which is probably harmless.

I'm using the same approach elsewhere: kill by the object that was actually set as the tween's target. In the manual scene that means the item's transform. The side widget slide gets its own target, so kills by transform leave it running. A test should call Girl twice in a row and check that only one tween drives cam_girl. It should also check that the field of view ends at 10 and doesn't jump when the first tween is killed.